When a vehicle passes a gate, the passage record stores the vehicle's own code in CodigoPessoa instead of the owner's code. The access record built for vehicles already stores the owner there. This makes passages impossible to link to the responsible person. Vehicle passages should carry the owner's code, consistent with vehicle access records.

In the overload that builds a PRO_PassagemDTO when an apartment (apto) is found, CodigoPessoa is set from veiculo.Codigo, which is the vehicle's identifier. The other overload, which fills pAcessoDTO, uses veiculo.CodigoPessoa. Its comment even points out that the two disagree. So, for the same vehicle, passages and accesses record different kinds of keys in the same field. Anything joining passages to people will get a vehicle code where a person code belongs. The fix is to use veiculo.CodigoPessoa in the passage DTO. That keeps TipoResponsavel as "Veiculo" and leaves CodigoImagem and InformacaoEvento unchanged.

I'm not adding a separate vehicle-code field. Consumers probably already expect a person code in CodigoPessoa, and the access path sets that precedent. The comment in the access overload then needs rewording so it no longer describes a difference. Consumers that might have relied on the vehicle code here still need a look. A test should check that a vehicle passage with a found apartment gets CodigoPessoa equal to the vehicle's CodigoPessoa, not its Codigo.